Two printer actions ignore the conditions that are meant to control them. The stop action closes an open port even when the caller says it should not touch the port. The factory reset goes on to reset models on the restart list and show its wait and confirmation messages even when nothing was sent to a non-GDS printer whose protocol is neither 0 nor 1. Each action should act only when its condition holds, so users are not told a reset happened when none did.

Action_Do_Stop takes tmpf_ToOpenPort but never reads it. Any non-null printer with IsPortOpen set gets ClosePort called, and the doc comment even says the flag is ignored. I'll wrap the existing null and open-port checks in a check on the flag, so the port closes only when the flag is true, and rewrite the summary to say so. A null printer or a closed port still does nothing.

In the reset routine, when tmpB is false the branches send the 0x1B 0x21 0x52 sequence only for GDS or for protocol 0 or 1. For any other protocol they fall through, and the FactoryRestart handling and the user messages still run. The simplest fix is an else that returns right there, which skips the restart and confirmation block on that path. I could guard that later block with a "sent" variable instead, but an early return is smaller and keeps the paths that do send unchanged. The comments need updating to match. A test should check that a stop call with the flag false leaves an open port open, and that a reset on an unsupported protocol shows no messages.